The code that writes a system group's four centre-position fields into the QR code string carries an explicit object cast inside each conditional expression. This makes four long lines even harder to read. I'd like these fields written without the casts. The output must not change. Auto layout still gives the rounded culture-invariant coordinates, with Top X/Y for suspended systems and Bottom X/Y otherwise. Manual layout still gives four empty slots, so the field count of the encoded string stays the same.

Right now, when IsLayoutAuto is true, each of the four fields is built from a conditional. The X and Y fields pick TopX/TopY when IsSuspendedSystem is set and BottomX/BottomY when it is not. The other two fields are TopZ and BottomZ. Every value goes through RoundOffToFourDigits. When the layout is manual, each field is string.Empty, which keeps the ",,," shape described in the comment. The (object) cast is there because a conditional with a numeric branch and a string branch has no natural type in older C#. The cast boxes the number so both branches agree, and the result then goes to QRCodeUtility.ToCultureInvariant.

Dropping the cast only compiles if one of two things holds. Either the project uses C# 9 or later, and the conditional is target-typed to the parameter type of ToCultureInvariant. Or RoundOffToFourDigits returns something that already shares a type with string.Empty. I need to check which one applies, since only this file changes. The thing to watch is ToCultureInvariant. If it has several overloads, a target-typed conditional could resolve to a different overload than the boxed object did, or become ambiguous. If RoundOffToFourDigits has started returning a string, I need to confirm it formats with the invariant culture itself. Otherwise ToCultureInvariant receives a string and no longer controls the decimal separator.

A test should fix the exact output. Run it under a culture that uses a comma as the decimal separator. In auto layout, check that the values come out invariant-formatted and rounded to four digits, with Top versus Bottom chosen by IsSuspendedSystem. In manual layout, check that the four slots are still empty and the field count does not change.